The YARA Forge rules updater can only reach GitHub. It always asks the GitHub API for the latest release and builds its download link from the fixed GitHub address. Because of this, we cannot point it at a mirror, an internal server, or a local test server. Tests cannot drive a full check-download-deploy cycle without network access. Please make both the release lookup and the download location configurable under the YaraForge settings, keeping GitHub as the default. Also, after a new rule set is deployed, our locally maintained custom rules must still be included.

Today `YaraRulesUpdater` reads the latest tag by calling `http.GetStringAsync(GitHubApiUrl, ct)` on a hardcoded constant. The download step then builds its URL from a literal GitHub prefix plus `{tag}/yara-forge-rules-{_setType}.zip`. Other YaraForge values are already read from configuration in the constructor: `CheckIntervalHours`, `SetType` and `MinRulesRequired`. The two endpoints are the only part of the update cycle that can't be redirected. So nothing can exercise the updater end to end against a server the test controls.

I'll add two constructor-read fields, `_releaseApiUrl` and `_downloadUrl`. They come from `YaraForge:ReleaseApiUrl` and `YaraForge:DownloadUrl` and fall back to constants, which keeps the current GitHub behaviour when nothing is set. I'm pulling the download prefix into its own constant instead of leaving it inline. That way the default and the override go through one code path. I'll keep the tag and zip name as a fixed suffix rather than making the whole URL a template. The set naming `yara-forge-rules-{set}.zip` is tied to how `ExtractRules` expects `yara-rules-{set}.yar`. A mirror only needs to copy that layout under a different base. I'll trim a trailing slash from the download base so a configured value like `.../download/` doesn't produce a double slash. I leave the API URL untouched because it is used as a full endpoint. A test server only has to answer the `/latest` path and the `/{tag}/yara-forge-rules-{set}.zip` path. The JSON still needs `tag_name`, since the parser returns null without it.

Separately, once the new `_yaraForgeFile` is moved into place, I'll call `AppendCustomRulesInclude(_yaraForgeFile)`. This keeps the local custom rules referenced after each deploy. I still need to check how that helper behaves if the include is already present, and whether its failure should roll back the deploy. As placed, it runs inside the same try block, so an exception from it lands in the existing catch.

Tests should start a local HTTP listener on a free loopback port. They should point both settings at it and serve a small zip built in memory. A test should confirm that the configured base is actually used and that the downloaded rules end up in the deployed file. It should also confirm that a 404 for the asset leaves the active rules untouched. With the settings absent, the updater should still target GitHub.